The EEG readers in EegAnalyzersB still depend on the older FenreLin.BData library for channel info, the exam clock, events and doctor comments. The rest of the application is moving to the FenreLin.AData library, so these readers cannot hand their data to newer code without conversion. Two copies of the same concepts have to be kept in step. This data-info class, along with the TUFF, SELRIVIA and EDF readers, should build, read and expose everything through the AData types only. The combined clock-and-events object should be dropped. Channel labels, scales, time breaks and doctor comments must come out exactly as they do today.

Today this class imports FenreLin.BData and keeps one DataClockAndEvents object. Its Events and Clock properties only forward into that object, and a third property, ClockAndEvents, hands the combined object out. GetChannelInfos builds a DataChannelInfo per label with the rate, an empty unit string, the per-channel uV scale and float as the sample type. ReadDoctorComments takes a DataClock, reads the .rev file next to the data file and returns DataEvents. Each event in it is a DataEvent stamped through examClock.GetDateTime and tagged "EEG exam".

The move to FenreLin.AData is mostly mechanical, because the AData types keep the same shape. ADataChannelInfo takes the same constructor arguments and has Selected. ADataEvent has the same five-argument constructor and a body field. ADataEvents has AddEvent. ADataClock has GetDateTime and is built from a begin time and rate, as the other readers already do when sliceStartScan is 0. The one structural difference is the combined clock-and-events type. I won't recreate a wrapper. I'll hold a separate ADataClock field and a separate ADataEvents field, each created with its parameterless constructor, and point Events and Clock straight at them.

A wrapper would hide the split, but it keeps a BData-shaped concept alive. ClockAndEvents goes away, so every caller that still uses it has to be found and switched to Clock and Events. I expect that to be rare, but it needs a search across the project. The merge paths in the TUFF and SELRIVIA readers call Clock.AddTimeBreak, Clock.MergeTimeBreaks, Events.AddEvent and Events.AddEventRange. The TUFF reader also uses Events.AddEventIfUniqueByContent. I need to confirm the AData classes provide all of these with the same meaning. In the SELRIVIA reader I also drop the FenreLin.BNet and FenreLin.Util usings, so I should check that nothing there still needs them. The virtual ReadDoctorComments changes its signature, so any overrides elsewhere must change with it.

One behaviour worth keeping in mind is how the clock and events relate. If the old combined object tied them together internally, two independent objects could drift apart. Nothing in this class relies on such a link beyond the getters, but I'll keep it in view. GetChannelInfos keeps its fallback: a channel past the end of UvPerBit takes the first channel's scale. The rest of its logic only changes type.

Tests should pin down a few things. A fresh instance exposes non-null Clock and Events. GetChannelInfos returns one ADataChannelInfo per label, all selected, with the expected scales, including the fallback. ReadDoctorComments on a sample .rev file returns the same events, types, channels, text and bodies as before, with timestamps taken from the passed ADataClock. The multi-slice merge should also be covered: the time break is recorded on Clock, and a matching "TimeBreak" event appears in Events.